Three Project 3 graders judge wrongly, and their tests do not catch it.

- **3.1.3:** a correct two-column layout whose columns run to the end of the document should pass. In that case the body's own final section properties close the columns, not a section break paragraph.
- **3.3.1:** the heading before the right-aligned "2016年12月現在" line should pass when its paragraph mark carries only an East Asian font hint, as Word often writes it. It should fail if italic spilled onto that heading.
- **3.6.2:** the footer page number is expected as "[n]", so a bare page number must fail.

For 3.3.1 the verifier looks at the paragraph before the date line (`prv`). When `prv` has paragraph-mark run properties, it tests for Italic on `meanParagraph`'s mark, not on `prv`'s own. That is the wrong paragraph, and it is also the wrong sense: it rejects when italic is absent. So a heading with a harmless mark such as `<w:rFonts w:hint="eastAsia"/>` fails. It probably even throws if `meanParagraph` has no mark properties at all. Meanwhile a heading whose mark really did turn italic is not caught. The fix is to read `prv`'s own mark properties and reject only when they contain Italic.

Other approaches have drawbacks. Rejecting any mark properties on `prv` would punish Word's routine font hints. Dropping the check would let italic leak onto the heading unnoticed. The existing `Justification` check on `prv` stays as it is.

In the Task3_3_1 test I turn `doc` into a function of two things: the date run's properties and the heading's mark content. The expected answer uses an empty mark. The test should pin down three cases:
- italic date with an eastAsia-hint mark passes;
- bold date with the same mark fails;
- italic date with an italic heading mark fails.

Because the heading's `pPr` always carries a `w:rPr` now, the mark properties exist in every case. So the branch that used to misbehave is exercised each time, not skipped.

For 3.6.2 the verifier matches the footer content control's inner text against a regex anchored on "PAGE   \* MERGEFORMAT" followed by digits. The expected result has the number wrapped in brackets, so the pattern needs a literal "[" before PAGE and a literal "]" after the digits.
- The brackets sit in their own runs outside the field.
- The field's `instrText` still contributes its text to `InnerText`, so the concatenation reads "[PAGE   \* MERGEFORMAT1]".
- I make the test's `page` a function taking opening and closing run markup, placed around the field runs inside the centred paragraph.
- The answer and the passing case use `R("[")` and `R("]")`.
- A new case with empty strings must fail. The existing case with no footer still fails.

For 3.1.3 I want a test for the layout where a continuous section break paragraph ends the first section with only a `docGrid`. The two-column `cols` element then lives in the body's trailing `sectPr`, together with a continuous type. That is how Word saves columns that extend to the end of the document, and it should grade as equal to the plain two-column answer. I still need to check whether the 3.1.3 verifier already finds `cols` in the body-level `sectPr` when a paragraph-level one comes first, or whether it stops at the first section it meets. If it only inspects paragraph-level section properties, it needs to consider the body's own too.

Edge cases: in 3.6.2, anything between the brackets and the field text other than the digits breaks the match, which is intended. In 3.3.1, a heading without mark properties is still skipped by the outer check. Run-level italic on the heading's runs is handled by the loop that follows, which I leave alone.